The save/load round-trip test currently compares the original file with the re-saved one using an exact diff. This means harmless floating-point noise in double attributes can make it fail. It should instead accept double values that agree within a tiny tolerance, while still reporting real differences.

Right now the test saves a model, loads it back and asserts that no errors were raised. It then builds an ElroFenDiff straight from two memory streams: the original bytes and a fresh save of the loaded model. It asserts that OnlyInA is empty and that everything in OnlyInB is a MATRIX object. That diff compares values exactly. A double that passes through the load and the re-save can come back with a last-bit difference, and the exact diff would count that as a real change. The test should only fail when data is actually lost.

I'll first build a DiffBasis from the same two streams. Then I'll use DiffBasis.GeneralRule over basis.ASchema to apply DefaultRules.NumberEqualsWithTolerance with 1e-9. The object filter accepts every object, and the attribute filter picks attributes whose AttrValueType is eDOUBLE. I'll then pass the basis and the rules to ElroFenDiff. Limiting the tolerance to doubles keeps strings, GUIDs and integers compared exactly. The 1e-9 bound is tight enough that real value changes should still be reported. This needs the RentaZa.Serialization.Desc and DiffRules namespaces imported. The existing OnlyInA and MATRIX assertions stay unchanged.